In the attack block of EnemyControllerKind03, the vector used to turn the mesh toward Maya is named mDistance. That reads like a member field and like a distance, when it is really a flattened direction. Rename it so the code says what it means, with no change in behaviour.

While tracking mTimeAttack, the attack logic builds a vector from the enemy's position to mayaTransform.position and zeroes its y. If the enemy is moving and the vector is non-zero, it makes a LookRotation from it and lerps mesh.rotation toward that rotation when the angle between them exceeds 2 degrees. The local is called mDistance. The "m" prefix matches member fields such as mTimeAttack, so a reader might take it for class state. "Distance" suggests a scalar, but the value only ever serves as a direction for LookRotation.

I'm renaming it lookDirection and keeping the existing comment that it mustn't be normalized. The zero-vector guard still matters because LookRotation with a zero vector is not useful. This is a pure rename inside one block, so no other code changes. The thing to confirm is that rotation behaviour toward Maya stays identical.